The panel read path does not build against the project as it now stands. Every place that reads a panel's evacuation-communication area (section 205, the full-installation reads, and the new-line blocks of the other read codes) still calls the evacuation read routine by a name the project no longer provides. The file also imports JSON, WPF animation, WPF controls and two external comm-utility namespaces it never uses. I want the file to compile cleanly with only the references it actually needs. The evacuation area must still be read at exactly the same points, with the same arguments and the same effect on the read result.

Today the big `switch` on the read code in `PanelAnchise` reads the evacuation configuration in many places. Case 205 does it on its own. The -1/0 full-installation read chains it after `LeggiPsu` and before `LeggiCCCom_MICRO`. Several `nuovaLinea` and `nuovaLineaComune` blocks pair it with `LeggiNodeCfg`. The tail branch reads holidays and then evacuation for panels, or actions and then evacuation for non-panel nodes. All of these go through `LeggiTalmenexEvac` with the same shape: `ref _SP_RAM, 0, 255, Cluster, Panel, false, _myCanale.hornetGateway`, and then either `Gateway` or `Panel` as the last argument. The project now exposes this routine as `LeggiInimEvac`. The old name probably no longer resolves, so each call site fails to compile.

The header has the same kind of problem. `System.Text.Json`, `System.Text.Json.Serialization`, `System.Windows.Media.Animation`, `System.Windows.Controls`, `AnchiseBacnosCommUtility` and `AnchiseCldCommUtility` are imported but nothing in this file appears to need them. Two of them point at external utility assemblies the project is probably no longer referencing. `System.Windows.Controls` also sits beside WinForms usage, where names like `Label` could become ambiguous. The companion files are being trimmed the same way, so I drop these usings here too and keep the rest of the header untouched.

I could add a thin `LeggiTalmenexEvac` that forwards to `LeggiInimEvac` and leave the call sites alone. I prefer to point every call straight at `LeggiInimEvac`. A forwarding wrapper would keep a second name alive for the same area read, and someone later would have to work out which one is authoritative. The call sites are already uniform, so switching the name is mechanical and low-risk. The only rule is to change the callee and nothing else.

The edge cases are about keeping the surrounding semantics exactly as they are. In code 4, the `LeggiNodeCfg` and evacuation reads pass `Panel` in the gateway position, unlike the other reads in that method. The comment there calls this out, and I keep `Panel` there. In the tail branch, `_letto` is assigned from the evacuation read unconditionally, not guarded by `if (_letto)`. The comments say the outcome rests on the evacuation read alone, so I leave that assignment unguarded in both the panel and non-panel paths. Everywhere else except case 205, the call stays behind `if (_letto)`, so it stays short-circuited. The firmware-version thresholds that gate the BESS and evacuation-alarm areas (6/7/5/7 in code 2, with 6 on the command version in code 4) are independent of this call and stay as they are.

Outside this file, `LeggiInimEvac` must exist with the same parameter list, and I still need to confirm that. Other files are having the same dead usings removed. The dialer memory-channel setup in the main form now takes an argument, which is a separate adjustment. The write side is being split into its own partial file of `AnchiseComm`, so I should check that nothing there still calls the old evacuation name. A project-wide search for `LeggiTalmenexEvac` after the edit should come back empty.

A test should pin down four things. First, the project builds without the comm-utility and WPF assemblies referenced. Second, for each read code that touched evacuation before, the evacuation area is still read once per block, with start 0, stop 255 and the same gateway argument, and in code 4 that argument is `Panel`. Third, in the tail branch the returned result still equals the evacuation read's result even when the preceding holiday or action read failed. Fourth, `AggiornaMyGruopList` still runs only when that final result is true.